In TouchTaskHandler, the private helper that finds which game object sits under a touch is named as if it returns the object's name. It actually supplies an instance ID that callers cast to int and pass to OnTap and the swipe handlers. The name misleads anyone reading or extending the touch code. It should be renamed to say what it returns. Behaviour must not change.

The helper getContactGameObjectName takes a Vector2 screen position. It forces Camera.main to orthographic and converts the point to world space with ScreenToWorldPoint at the near clip plane, then probably runs a hit test. It returns an object. Both callers, the Tap branch before OnTap.Invoke and the Swipe branch before the direction switch, treat a null result as 0 and otherwise cast it to int. So the value is plainly an instance ID, not a name. A string returned here would make that cast throw, so the name is simply wrong.

The smallest honest fix is to rename it to getContactGameObjectInstanceID and update both call sites. Changing the return type to int with 0 as the miss value would be tidier, but it would change the null checks in both branches. I'll leave that for a separate step so this rename stays behaviour-neutral. The method is private, so no other file should reference it, though a project-wide search is cheap to be sure. A related rename in Helpers turns childTransforms into childGameObjects for the same kind of naming accuracy. Existing tap and swipe tests, if any, should still pass unchanged. The main thing to confirm is that a touch on empty space still yields id 0 and a hit yields the object's instance ID.